Registering the app as an "Open with" handler for its file types fails when the app runs on Mono, because Mono's registry can't hold the empty value that lists the ProgID under OpenWithProgids. Registration should work there as it does on Windows, so the test run on Mono can exercise it.

Today, after opening and closing the key with GetRegistryKey, RegisterExtensions calls Registry.SetValue with the full HKEY_CURRENT_USER path. It writes an empty value named after sTypeName with RegistryValueKind.None. Windows takes REG_NONE for this, but Mono's registry has no REG_NONE kind. The write probably fails there, or it is never stored. Either way the OpenWithProgids entry goes missing whenever the code runs outside Windows, which is what the test setup probably does.

I'll keep the empty byte array and write it as RegistryValueKind.Binary. Mono can store that. What makes the handler list is the value's name. Its data is empty either way, so the Explorer-side meaning should hold. I'll also update the comment so nobody turns it back to None. The value still needs deleting on unregistration, and that code should be checked to confirm it removes the value by name, whatever its kind. A test should register a type and check that a value named after the ProgID exists under the subkey.